In the drinking-water (Trinkwasser) module, the result table for withdrawal sections (Entnahme-Teilstrecken) does not get its dedicated table control. An `EntnahmeTeilstreckeErgebnisViewModelCollection` does not resolve to the view made for it through the section-table template selector. Users should see the proper Entnahme section table whenever that collection is displayed, just as other result collections already get their specific controls. This matters because without the right template the withdrawal-section results either show up in a generic or wrong form or do not show up usefully at all.

The Trinkwasser views initialisation already registers factories for the module. It builds a `TrinkwasserTeilstreckenBauteilViewModelFactory` from the material repository, registers the circulation-loop result collection factory with `TeilstreckeErgebnisViewModelCollectionFactory`, registers the flow-path collections with `FließwegViewModelCollectionFactory`, and then sets up the property-grid editors. Nothing in that setup tells the WPF template selection which control to use for `EntnahmeTeilstreckeErgebnisViewModelCollection`. So the control written for it, `EntnahmeTeilstreckenTabellenControl`, is probably never picked.

The heating module solves the same kind of problem with `TemplateSelector.MapTypeToControlUsingSelector<Selector, Control>(typeof(ViewModel))` calls during startup. It uses that for its flow-path table and data-sheet controls. I follow the same pattern. Right after the factory registrations I map `EntnahmeTeilstreckeErgebnisViewModelCollection` to `EntnahmeTeilstreckenTabellenControl` under `TeilstreckenTabellenTemplateSelector`. That needs usings for `Talrovel.Common.WPF.TemplateSelectors`, for the common `Views.TeilstreckenTabelle` namespace where the selector probably lives, and for the Trinkwasser `Views.TeilstreckenTabelle` namespace that holds the control. I choose this over putting a DataTemplate into XAML resources because it matches how the other modules register their views, and it keeps the mapping next to the factory that produces the collection.

The mapping should sit in the same initialisation path as the other registrations, so it runs once before any view is shown. If the registration ran more than once, I still need to check how `MapTypeToControlUsingSelector` handles a duplicate key. A test should check one thing: after Trinkwasser initialisation, asking `TeilstreckenTabellenTemplateSelector` for an `EntnahmeTeilstreckeErgebnisViewModelCollection` returns a template that builds an `EntnahmeTeilstreckenTabellenControl`. Other collection types should keep their existing templates.